The tray's copy and paste shortcuts have no UI test. The copy shortcut should send Ctrl+C to the focused app and put what it copied into the shared clipboard. The paste shortcut should put the shared text on the Windows clipboard for a Ctrl+V. Both should leave the user's own Windows clipboard as it was afterwards. Nothing checks any of this today, so a regression that loses the user's copy or pastes the wrong text would go unnoticed. I want a test that pins this behaviour down with the tray built the way the program builds it.

The tray is covered by a single test, TrayMenuSwitchesAndSharesTheWindowsClipboard. On the UI thread it builds two computers with TestDesk, sets a peer host and a key, saves the config and creates a TrayContext. Inside a try it reads private fields with reflection and drives the menu. Simulating the Desktop shortcut means fetching the hotkeys field, building a WM_HOTKEY message (0x0312) with id 1, and invoking HotkeyWindow's WndProc. The finally calls ExitThread. All of that setup and reflection is written inline, once.

A second test for the copy and paste shortcuts needs the same tray on the same kind of desk. It also needs the same trick of delivering a WM_HOTKEY, this time with other ids. Copying the setup block would leave two try/finally bodies to keep in step. So I'm pulling the setup into an OnTray helper that hands the test the desk and the tray and always exits the tray thread. I'm adding a Field helper for reading private fields, and a Press helper that sends WM_HOTKEY with a given id. The existing test keeps its assertions and simply runs inside OnTray.

The shortcuts only exist if they are configured, so OnTray sets CopyHotkey to Ctrl+Alt+C and PasteHotkey to Ctrl+Alt+V before saving. Both tests therefore get them. The first test picks its switch items by their "Switch" prefix and looks other items up by exact text, so extra shortcuts probably don't affect it. It does still index items[1] and reads its ShortcutKeyDisplayString, so I need to confirm the menu order hasn't shifted. I also need to check which ids the tray registers these two shortcuts under. I'm assuming 0x1001 for copy and 0x1002 for paste, kept apart from the per-computer ids, but that has to match the tray code.

The new test is CopyAndPasteShortcutsBorrowTheWindowsClipboard. It writes "the user's own copy" to the desk's clipboard file and "line one\nline two" to its selection file. The selection file is probably what the test desk hands back when it receives Ctrl+C. The test then reads the tray's slot field as a SharedSlot. Copying involves a keystroke to another app and waiting for the clipboard to change, so it is likely asynchronous. Rather than sleeping, the test pumps messages until the tray's clipBusy field goes false after each press. I need to make sure that field is set before the handler returns; otherwise the pump could finish before any work has started.

After the copy press, the shared slot should hold the selection with its "\n" intact, and the Windows clipboard file should read the user's own copy again. After the paste press, the desk's pasted file should contain "line one\r\nline two". That pins down the line-ending conversion on the way to Windows while the slot keeps the text as copied. The clipboard file must once more hold the user's copy, which shows the Windows clipboard was only borrowed for the Ctrl+V.

The two edge cases this protects are the restore step, which is the part a user would notice losing, and the newline handling, which differs between the slot and what lands in the target app. I don't expect any production code to change. If the ids, field names or the desk's selection and pasted files turn out to differ, the test follows whatever the tray and TestDesk actually provide.